In the inventory entry grid, the JCF amount is recalculated when the unit number is edited but not when the unit price is edited, so the fee goes stale after a price change. Saving also misbehaves when the inventory header saves but the detail save then fails. The form still treats the record as new, so a retry probably sends the header again and may create a duplicate record under a new ID. Both the fee and the saved record should stay consistent.

The cell-change handler switches on the column key. Only "UnitNumber" reads UnitPrice and UnitNumber and, when both are greater than zero, writes their product into JCFAmount. Editing UnitPrice falls to the default case, so the amount keeps the old price. The fix is to let "UnitPrice" share the "UnitNumber" branch. The same rules hold: a zero or negative value leaves JCFAmount as it is, and writing JCFAmount fires the event again but falls to the default case, so there is no loop. I also need to update the comment above the case, because it currently says editing UnitPrice alone does not recompute the fee.

In the save path, AcceptChanges on dsInventoryMng, reloading id from InventoryMngID, and switching mode from "N" to "M" all happen only after both SaveInventoryMng and SaveInventoryMngDetial succeed. If the header save succeeds and the detail save fails, the header rows keep their pending changes and mode stays "N". The header is already stored, but the next attempt probably sends it again as new and draws another ID. Each dataset's acceptance should follow its own successful save. So right after SaveInventoryMng succeeds, I accept the header changes and, in "N" mode, take the id and switch to "M". dsInventoryDetialMng.AcceptChanges stays inside the detail-success branch, and UCDDTruckFee is still disabled only there. If the detail save fails, its edits stay pending for a retry.

I still need to check how SaveInventoryMngDetial gets the header ID, so that a detail retry in "M" mode links to the same record. Tests should cover these cases. Editing UnitPrice with a positive UnitNumber should recompute JCFAmount, for example 12.5 and 4 give 50. A zero on either side should leave JCFAmount unchanged. A forced detail failure followed by a retry should leave mode at "M" with the same id and should not resend the header as new.